The Interno service's GetCertificados call returns an empty list on Mono even when the machine's TrustedPeople store holds certificates. A user who installs a certificate there and then queries the service sees nothing, so the certificate listing is useless on our runtime. The call should return every certificate in the store, including ones added moments before the request. There should also be a test that puts a real certificate into the store and checks that the service reports it, so this cannot quietly break again.

Right now the service opens the store with OpenExistingOnly, reads store.Certificates into a local collection, and closes the store straight away. Only after that does it loop over the collection to build a Certificado for each entry. The comment claims the collection stays usable after Close. On Mono it does not: closing the store empties the collection it handed out, so the loop runs over nothing and the list comes back empty. The fix is to call Close only after the foreach finishes, and to replace the wrong comment with one saying why Close has to come last.

I also considered copying the certificates into a separate list before closing. Moving Close is smaller and keeps the store open only for the length of the loop, so I prefer it. A try/finally around the loop would make sure Close still runs if building a Certificado throws. That deserves a look, but it is not the bug at hand.

The test has to exercise the real store, not a mock. In InternoTests I generate a short-lived self-signed certificate with openssl in DER form into a temp file and load it as an X509Certificate2. I add it to LocalMachine TrustedPeople opened ReadWrite, then call Interno.asmx/GetCertificados and assert the response contains the certificate's serial number. A finally block removes the certificate and deletes the temp file. The test assumes openssl is on the path and that the store can be written to.